The sales form has no way to manage delivery customers, to collect post-paid orders or delivery reservations that are still waiting to be invoiced, or to delete the record of an invoice that was already annulled. Cashiers need these screens reachable from the sale. A delivery order picked from them must open as a new delivery sale that behaves exactly like one started today: reservation mode is forced where it applies, payment buttons are locked unless payment is deferred, and the online-payment notice appears for post-paid orders.

When the sale loads, this form reads the delivery state through the fully qualified Soltenix.Comun.Utils.Facturacion class. It uses varDelivery, PostPagoaDelivery, CajeroVendeDelivery and TextoPagoOnLine from there. At any point of sale other than "02", a delivery that is not post-paid gets gbxModo disabled, so the mode choice is locked. When the cashier sells delivery and FormaPagoDeliveryDto is present, HabilitarDeshabilitarBotonesParaDelivery(false) runs unless PagoDiferido is true. lblPagoOnline shows TextoPagoOnLine only when PostPagoaDelivery is true. Next to the contingency number and date sits a public static EsFacturaContingencia flag.

The new customer and reservation screens leave the customer, address and order in Facturacion and then reopen this form as a fresh delivery sale. So this branch must read exactly the state they write. I am shortening the references to Facturacion.varDelivery and the related members, and I am importing Soltenix.App.Controles for the shared controls these screens use. With that import in place, I need to confirm that the short name Facturacion still binds to the same class the new screens write to, and is not shadowed by the form's own type or by something in the controls namespace. If it binds elsewhere, the delivery flags would silently read stale values. I am dropping EsFacturaContingencia rather than keeping a second, probably unused, source of truth. Every reference to it in the rest of the project still needs checking so nothing breaks at compile time or quietly loses state.

The conditions themselves do not change: the "02" exception, the PostPagoaDelivery == false check, and the PagoDiferido test. A test should cover several cases. A non-post-paid delivery at a point other than "02" must leave gbxModo disabled, and at "02" it must not. A cashier delivery with non-deferred payment must disable the cash and card controls. A post-paid order must show lblPagoOnline with TextoPagoOnLine and hide it otherwise. The same cases should also be checked for a sale that the reservation list opens in this form.